Panorama rendering is not available in this build. The panorama rendering dialog cannot be reached, the operation that shows it is never registered, and the online uploading dialog never renders the panorama it goes on to upload. Users should be able to open the panorama rendering dialog and upload panoramas again, just as they can with the other dialogs this class exposes.

In this class, both the PanoramaRenderingForm property and the m_panoramaRenderingForm field sit inside an OTHER_VERSION conditional block. A comment there says the form and its renderer are written against another framework version, naming project variation, light and viewpoint managers and the main window. With that symbol undefined, the form is never constructed and never exposed. The code that needs it is gated the same way: the "DialogResult ShowPanoramaRenderForm()" registration, and the PanoramaRenderer call in the uploading dialog that renders from the chosen viewpoint into the item's FilePath. So the feature is dead even though the surrounding code is in place.

I could define the symbol for the whole project, but that would also turn on unrelated gated code, such as the WPF loading spinner in the project browser. I'd rather remove these specific guards and their outdated comment, and keep the field readonly and eagerly constructed like its neighbours. That means PanoramaRenderingForm and PanoramaRenderer must now compile against this version's APIs, which still needs checking, including ShowPanoramaRenderForm. A test should confirm three things: the property returns a non-null form, the operation is registered and resolvable, and uploading a panorama produces a rendered file at the item's path.